The screen description that the automated tests read omits several things a player sees in battle and on the world map. Cards in the deck view are 3D objects seen by their own camera, so they never appear. An army's label does not say whether its body is hidden. The battle's two bases and their hit-point dot bars are not listed at all. Tests need all of these, each with a position where tapping makes sense, so they can play through battles and the deck and check what is on screen.

Today the describe routine writes each UI item from `UIToolkit.DescribeScreen()`. It then walks `EngineHost.AllObjects` with `Camera.main` and labels world objects through `WorldLabel`: tiles, nests, cities, armies and units. Cards are rendered by `CardManager.deckCamera`, not the main camera, so the main-camera walk cannot place them. Bases and the end-zone HP bars have no component that `WorldLabel` knows, so they return null and are dropped.

For cards I add a separate pass after the UI items. It runs only when the deck camera exists and is active in the hierarchy. Cards are found by the "card_" name prefix. I take the card's local scale x and z as its width and height, project both corners through the deck camera, and flip y so the rectangle reads like a UI item's top-left origin. A card is written only if its rectangle overlaps the screen, which keeps off-screen deck cards out. The label is the name after the prefix plus the rectangle, formatted with the invariant culture so decimals do not vary with locale. For the army, I mark it hidden when its first child is inactive. This assumes every army has a child. Bases are recognised by the names "baseLeft" and "baseRight" and labelled as the player's or the enemy's. An "endZoneHP…" object reports the count of its active child dots whose shared material is not "HP_Black_Material". A lost point turns black, so that count is the remaining HP.

Tests should check three things. Visible cards are listed with sensible rectangles. The end-zone count drops after a base is hit. A hidden army reads "army hidden".